Only dynamic reports are persisted in the reporting database today. Report template libraries, their categories, and template attachments also need database-backed services. Library templates and categories must support insert-or-replace saves the way dynamic reports already do, without copying that logic into every service.

Today DynamicReportService.UpsertAsync does the insert-or-replace itself. It checks whether a DynamicReport with the same Id exists. If one does, it calls Update, otherwise Add, and then it saves and returns the report. The library and category services I am writing need the same behaviour for other entity types. Copying that block into each of them would let the copies drift apart. So I am moving it onto ReportingDbContext as a generic UpsertAsync<T> that takes the entity and its id and matches on the "Id" property through EF.Property<Guid>. DynamicReportService then just delegates, passing report.Id.

This relies on every entity that uses the helper having a Guid property named Id. That holds for DynamicReport and probably for the library types, but it is not checked at compile time. Callers that create new records pass Guid.Empty as the id, so the existence check finds nothing and the row gets added. Tests should cover both paths for dynamic reports, an update of an existing id and an add of a new one, and confirm the returned instance is the one that was passed in.